The folder-based list data source returns every file in the requested folder, even when the current user has no right to view that folder. It should list files only from folders the user may view, in line with the page list, which lists only pages the user may view.

Right now the data source takes the id, calls FolderManager.Instance.GetFolder(intId), and passes the result straight to GetFiles. After that it filters only by searchText. Nothing checks whether the folder exists, and nothing checks the caller's permissions. So any user who can reach this source can list the contents of a restricted folder just by passing its id. A missing folder also goes into GetFiles as null. I want to add a guard right after the lookup. If the folder is null, or FolderPermissionController.CanViewFolder rejects it, the method returns the empty dataSource list. That matches how the tab data source now checks TabPermissionController.CanViewPage.

CanViewFolder takes a FolderInfo, but GetFolder returns IFolderInfo. I'll cast it, which probably holds for the default folder provider, but I should confirm no other implementation comes back. Returning an empty list, rather than throwing, keeps callers working. Tests should check three cases: a viewable folder still lists files and honours the search text, a folder the user can't view yields no items, and an unknown id yields no items instead of an error.